When a control in DordaVio.Icd.Controls has no foreground colour source assigned, its text does not use the control's own Foreground colour, because nothing explicit is passed to the inner TextBlock. Text without a source should show in the Foreground colour. A Default source should keep its current behaviour of leaving the TextBlock's own foreground untouched.

Today UpdateForeground, once m_loaded is set, starts with DependencyProperty.UnsetValue. Only Fixed and the two channel types replace it with the source's Brush. That means a missing m_foregroundSource and a Default source end up the same: UnsetValue is passed through SetCurrentValue, and the TextBlock falls back to whatever it inherits or has bound. The Foreground colour set on the control is never applied when there is no source. I want to keep the two cases apart. I'll make the starting value a new SolidColorBrush built from Foreground, and set UnsetValue explicitly in the Default branch of the switch. Fixed and Channel still overwrite it, and the unexpected-enum case still throws.

The doc comment has to change too, so it describes no-source and Default separately. I should probably check that UpdateForeground also runs when Foreground changes, or the brush built from it will go stale. A test should pin down three things: no source gives a brush of the Foreground colour, Default gives UnsetValue, and Fixed gives the source's brush.